When I drag a component in the flow designer, its link waypoints are cleared at the wrong moments. Sometimes they vanish although the anchor never passed a waypoint, and sometimes they stay when it clearly did. It depends on where on the component I grab it. Waypoints should be dropped exactly when the link's anchor crosses one on either axis, wherever the component is grabbed. The comment about which `links` collection clears them is also misleading and should be corrected.

The crossing check compares the sign of waypoint minus position before the drag with the sign after the move. The "after" side uses the anchor, `anchX`/`anchY`, which is `snapTarget` plus `anchorPoint`. The "before" side uses `initialMouseLocation`, which is where the user pressed the mouse, not where the anchor started. The two sides measure different points. If the grab point and the anchor lie on opposite sides of a waypoint, the signs can differ even with no movement, or match after a real crossing. That is the inconsistency users see. To fix it, I rebuild the starting anchor the same way the current one is built. `initialMouseLocation` minus `mouseDownOffset` (Width for X, Height for Y) gives the component's starting origin, and adding `anchorPoint` gives the anchor. Zero signs on either side still never count as a crossing, so that rule stays the same.

`mouseDownOffset` is nullable and read via `.Value`. It is probably always set when the mouse goes down before this drag path runs, but that still needs a look. The existing comment says `links` is the first-move local and that `ClearWaypoints` is never reached. Here it is the field keyed by link id, since the local is out of scope, so I am rewriting the comment to say so. The clearing code itself is unchanged. A test should grab a component far from its anchor, place a waypoint between the grab point and the anchor, and check that waypoints are cleared only when the anchor crosses it.